The stub for EscherArrayProperty in the NPOI.DDF fakes does not intercept ToXml(string tab). A test that assigns the ToXmlString delegate, attaches an instance observer, or relies on call-base or instance-behavior handling gets none of these for ToXml. The wanted outcome is that ToXml is stubbable the same way as the class's other overridable members.

Right now StubEscherArrayProperty overrides methods such as SerializeSimplePart. Each override notifies the InstanceObserver, then calls the attached delegate if one is set. Failing that, it falls back to base when ___callBase is set, and otherwise to InstanceBehavior.Result. ToXml gets no such override, so the ToXmlString hook probably has nothing to route it. I am adding the same override pattern for ToXml(string tab) to this stub and to its sibling stubs, such as StubEscherBoolProperty, StubEscherClientDataRecord, StubEscherSpgrRecord and StubEscherRGBProperty. I am not inventing a separate dispatch scheme, because keeping it uniform lets tests treat every member alike.

The observer is entered with typeof(global::NPOI.DDF.EscherArrayProperty), a delegate bound to this.ToXml, and the tab argument. A stubbed delegate takes precedence over the call-base path. I still need to confirm that the ToXmlString field exists on this stub with type Func<string, string> and that ToXml is virtual on the base. A test should pin down four things: the observer records the call with tab; an assigned ToXmlString's return value comes back; with CallBase set, the real XML comes back; with none of these, the InstanceBehavior result comes back.